Several scripts read and write the saved "Money" balance and flip settings through local variables with names like in1, mn, md, nm, l, a and d. These names give no hint of what they hold. That makes the money and toggle code slow to read and easy to get wrong. I'd like these locals given names that say what they mean, such as the balance or whether a toggle already switched. Behaviour must stay exactly as it is.

In this script, the rewarded-video handler reads "Money" into a local named in1, adds 1200, and writes it back. The spawn purchase path reads "Money" into another in1, subtracts the value parsed from TextCost.text, and writes it back. In both places in1 is simply the player's balance, so I'll call it money. The same read-modify-write pattern turns up in the house purchase in GameManagers, the bag sale in PilesosAndScrebok and the Menu ad reward. I'll use money there too so the pattern reads the same wherever it appears. The one-shot flags that stop a toggle from flipping straight back (l, a, nm, d) get names that say what they record: switched, takenOut, opened. The Menu doc comment that names the flag needs the same update. Sel += -1 becomes Sel -= 1. prg2 becomes percent.

This is a pure rename. I'm not fixing the missing affordability check in the spawn path, or the way it relies on TextCost matching Cost. The existing comments there stay as they are and stay accurate. I need to make sure no new name clashes with a field or another local in the same scope. Each method renames a single local, so money and switched should be fine, but the surrounding classes probably still need a quick check. No test should see any difference. The things worth confirming are that the reward still adds 1200 here and 1500 in Menu, that purchases still subtract the same amounts, and that each toggle flips exactly once per call.